A test set's description that contains ',' or ':' does not survive closing and reopening the solution. It comes back cut short, and the set's and its tests' active flags may not be restored. Descriptions should round-trip whole, with every flag intact, because users write them freely.

The overlay file stores each set as "name,y description:test1,y;test2,n". When it reads a line, the loader splits it on every ':' and the front part on every ','. A ':' in the description therefore moves text into the part treated as tests. A ',' cuts the description short. Any exception from the resulting bad parse silently ends the overlay, so later flags are never applied. I split at the last ':' for the tests and at the first ',' for the name and flag, so the description can hold either character. This assumes test names contain no ':', which probably holds. Escaping would also work, but it changes the file format and breaks existing files. If a line has no ':', LastIndexOf gives -1 and Substring throws, which the catch handles as before.

The reader is closed only on the happy path, and the writer is not in a using block, so an error can leave the file open. That matters for a close-then-reopen cycle, so I close both reliably. The test sets "C#, C++: all" on the first set, closes and reopens the solution, and checks the name "Unit", its active flag and the full description. It also checks that every test in the set is still active.